Every place that looks up a database item by its schema enum has to cast the enum to int first, as in `p.Items[(int)OptionsdbId.optionsdbm_mode_menu]`. The same noise shows up across the tier code, in the options menu handling and in the trunking, MPT1327 and patch call helpers. The casts clutter the code, are easy to get wrong, and hide which enum family an item belongs to. Item lookups should accept the enum value directly, so callers write `Items[OptionsdbId.optionsdbm_mode_menu]`. Behaviour must stay exactly the same: each lookup still resolves to the same item as before.

In this menu-handling code, every `OptionsdbId` lookup on the head partition casts the member to int before indexing `p.Items`. This happens in the initial field setup for `rawMenu` and `menu`, and in several methods that fetch `optionsdbm_mode_menu` and, in one case, `optionsdbm_menu1`. Those methods then search `DSDBM_MENU_WINDOW_ID` for the mode-menu entry point. The cast exists only because the indexer takes an integer. Other tier files do the same with `DataSchemaItems`, `IPBM_Conv_Items_Enum` and `DbItem`.

Now that `Items` can be indexed by the enum directly, I'm dropping the `(int)` cast at each item lookup here. I could leave the casts, since they still compile if an int indexer remains. But mixed styles would defeat the cleanup, and the enum form says which id family is meant. I'm not touching the other `(int)` casts, such as `(int)tMenuEntryPointId.UIDCHWM_MODE_MENU` passed to `FindLong`. That is a value search argument, not an item index, and `FindLong` still takes a numeric value. Lookups that already pass plain ints, like `ModeMenuMicId`, stay as they are.

The main risk is overload resolution. If the indexer is generic over enums or takes `Enum`, it has to convert to the same integer the old cast produced. Otherwise a lookup could silently return a different item. I still need to check how the new overload maps the value, and whether any enum has a non-int underlying type or values that don't match item ids. Boxing through `Enum` could also cost a little, though these calls are not hot. I also need to make sure no call becomes ambiguous between an int overload and an enum overload. A bare literal 0 converts implicitly to any enum, so `Items[0]` needs a look.

The same replacement has to be applied across the other tier files that index `Items` with cast enums, on both partitions and providers. The lookup interfaces and any mocks that implement `Items` probably need the matching overload too.

A test should pin down that for a sample of enum members from each family, `Items[member]` returns the same item as `Items[(int)member]`. One case should cover `optionsdbm_mode_menu` on a head partition. The existing menu-removal tests should pass unchanged, since the lookups resolve to the same items.